The guide tests check that clicking through a multi-step guide advances progress and shows the guide, but not where the guide's cursor sits. We need coverage confirming that the cursor starts at the origin and moves to the next step's target after a click, so cursor-placement regressions get caught.

The test builds two GuideCommonTrigger controls, "Btn1" with id 101 and "Btn2" with id 102. It then steps the guide with ClickGuide and asserts on the click count, progress.stepIds and GuideShown. Nothing checks where the "Cursor" child of the GuideWindow ends up. Both triggers probably sit at the same default position, so a check on position alone could not tell whether the cursor really follows the second step.

I plan to move the parent of the second trigger to (50, 20, 0) before running frames. That gives the two steps different positions. I would then find the Cursor transform under the GuideWindow that CaltariaWinManager returns and assert two things: it is at Vector3.zero while the first step shows, and it is at (50, 20, 0) after the first click. I move the parent rather than the trigger because the guide probably targets the control's container. I still need to confirm that in the GuideWindow code. Only the test changes.